Skill shots do not honour their special kinds. Today a flight never gets a bullet, so every shot lands at once and nothing applies the rules of MultiShot, Follow, Bounce, ChainLightning, Penetrate or Ground. A bouncing or chaining skill does not move on to the next enemy in reach, a penetrating shot does not hit everyone on its line, and a ground shot does not hit everyone around where it lands. I want each kind to hit exactly the enemies its table row says it reaches. The hits should also show up in the skill's war report, and spent bullets should not be left behind among the effects.

The pieces for shots already exist but do nothing. EffectData.ShootBullet returns null. EffectController.PlayEffectFly returns null, and PlayEffect turns away anything that is not a release or a placement, so a flight never has an effect object to carry a bullet. AttackAIBase holds only an isRunning flag. AttackLightningChainAI stores a jump index and a last target, and its init only records them and sets isRunning. The behaviour that depends on specialEffect has no home: nothing goes on from a struck target to the next one, walks a line or lands at a point.

I could resolve every special kind in one step inside the skill effect and keep bullets out of it. But the code already has a bullet class and a lightning-chain subclass with a jump index, so it clearly expects a bullet that flies, lands and decides what it hits. I'm going to fill that in. A flight whose effect row names a flight gets an effect object that is not parented to the actor and has no timed life; it lasts until its bullet lands. ShootBullet adds a chain bullet for ChainLightning and a plain one otherwise. The bullet lerps from the shooter to its end point over the skill control row's flyTime, and lands at once when that is 0. Ground aims at the skill's posTarget. Penetrate runs from the shooter through the target for castRadius, or to the target when castRadius is 0, and hits along the way. The chain bullet restarts each jump from the actor it last struck.

Several edge cases matter. For Bounce, a targetNum of 0 has to mean "keep going while someone is in reach" rather than "stop at once", but ChainLightning must stop at targetNum. Each target may be hit only once per shot, which is why the bullet keeps a hit list. With no skill effect, the bullet deals the normal attack when it lands. A skill's plain shot keeps leaving placement and damage to its skill effect. Penetrate's line has to be flattened in y before it is normalised.

The tests will pin this down with four enemies: a, b and c up the road at 300, 500 and 700, and d off to the side of a at (300, 0, 300). Each hit deals 100 out of 1000 hp, so the damage string shows who was hit after a short wait. Follow hits only a. MultiShot with targetNum 2 and reach 550 hits a and b, even though d is also in reach, which pins "first targetNum". Bounce with reach 250 hits a, b and c but not d, which is 300 from a. The report must record 3 hits totalling 300. ChainLightning with targetNum 2 stops after a and b. Penetrate, 800 long and 100 wide, hits a, b and c and misses d. Ground at (0, 0, 600) with radius 150 hits b and c only.

The tests rely on table rows for the effect ids they use, 3900 plus the kind and 5001. The 5001 row probably needs a flight name so that a bullet is created at all, and I still need to check that the test data has it. Finally, the pool must hold no AttackAIBase afterwards, so a landed bullet has to take its flight effect out of EffectPoolManager.effects.